The city box's "Again" button does nothing when the name has not changed. Pressing it with the same city should fetch that city's weather again right away, so users can refresh. This also lets users retry a name that Open-Meteo did not recognise.

Right now `City.Set` trims the name, and if it equals `Typed` it just returns. The GUI button reads "Again" when the typed text matches `City.Typed`, but its click only calls `Set` when the text differs, so the label promises something that never happens. Only `Set` resets `nextFetch`, and the fetch coroutine deliberately leaves an unknown place unasked until that happens. As a result, a failed lookup stays stuck.

I'll keep the early return in `Set` but zero `nextFetch` before returning. That gives an immediate refetch without clearing `found`, so the place is not looked up again if it is already known. The alternative of forcing a full reset would redo the geocoding needlessly. On the GUI side, I have to separate the click from enter, so that enter alone with an unchanged name does not refetch. Only an actual press of Again should call `Set(City.Typed)`.

Tests should check three things. Pressing Again with the same name triggers a fetch on the next cycle. Pressing enter with the same name does not. A changed name still resets the lookup.